The linear-volume command test does not run the command the way a user meets it. It puts the connection points in a separate new product, draws them into the view by calling the representation and view-entity factories itself with stubbed collaborators, and invokes the command directly. It therefore misses the program's own drawing of the view's product and the host's command dispatch. The test should open the view as the program does, let the program draw the two mirrored points of the view's product, and type the command on the host. It should still confirm the three prompts and the failure when WPF's message box cannot load.

The test now starts from CadProjectDemoInsertCommandTests.ViewAndComponent. PlaceMirroredPoints creates a fresh product with access.NewProduct() and puts two instances of a 0.3 m connection point component into it. The test then waits until the product instance data cache and the connection point facade cache hold those facades. A private Draw method builds a RepresentationCreationContext from DispatchProxy defaults, gets view representations from IConcurrentRepresentationFactory and hands them to an IViewEntityFactory. Draw then answers the selection set manager with the resulting ObjectIds. Finally the test calls CadProjectDemoInsertCommandTests.Run and expects a FileNotFoundException that mentions PresentationFramework.

Almost nothing in that path is the program's own. The points live in a product the view does not show, and the drawing goes through hand-picked factories with empty defaults. The command is also started in a way a user never starts it. A test like this can pass while the real drawing or the host's command dispatch is broken. I want the view opened as the program opens it, which the demo insert tests probably provide through OpenViewAndComponent. I also want the points placed in that view's product and the command typed on the host's command table, probably through TypeOnHost.

PlaceMirroredPoints therefore takes the view's ModelId and asserts TryGetProduct on it instead of creating a product. The program should then draw the instances on its own. I can't block on that directly, so I poll. In up to 400 iterations with a 50 ms sleep, I run the host's ContextExecutor.RunPending. I then look up each instance id in the IConcurrentReadOnlyDwgViewDocumentContainer's DwgViewDocumentObjectIdMap for the view, stopping once neither ObjectId is null. Running pending context work matters, because the drawing is probably posted to the host context and would never run otherwise. After the loop I assert that no id is null, so a timeout fails with a clear message rather than a confusing selection later. The facade-cache wait stays, because the command reads the picked points' facades from there, and I fold it into one SpinUntil over the ids. With this in place, Draw, the Default<T> helper and their usings all go.

Typing on the host changes how the expected failure shows up. The command no longer throws into the test. The command register probably posts the failure to the exception logger, which writes it to the application log. Instead of Record.ExceptionAsync, I read logs/log.txt under the data folder and wait up to 20 seconds for "PresentationFramework" to appear. The file may not exist yet or may be held open by the logger. So I open it with FileShare.ReadWrite and treat an IOException as empty text, which lets the spin retry.

The selection answers are queued before the command is typed, one per drawn id, in the same order as the instances. The prompt assertion keeps the same three strings: first point, second point, graphics for auto cutting. At the end I assert that the host's DocManager closes the document. This checks that the drawing is still usable and leaves no open document behind for Dispose.

The test should pin down four things. The program itself draws both instances of the view's product. The host dispatches the typed command through its three prompts. The missing WPF assembly surfaces in the log rather than as an exception thrown to the caller. The document closes cleanly afterwards.